The spawn code across the boss attack scripts names every object it pulls from the pool `obj`. That says nothing about what was spawned, so these methods are harder to read than they need to be. Each pooled instance should get a name that says what it is, with no change in behaviour.

In Swing, the spawn method pops a "SwingObject" from ObjectPool into a local called `obj`. It then sets speed, bounceSpeed and direction on its SwingCtrl, places it at this transform's position and activates it. The same `obj` pattern appears in NailAttack, LegAttack, ShootSpiderCtrl, SpiderDrop and ThrowSpiderCtrl. Once a reader is in the middle of a method, nothing tells them whether `obj` is a nail, a web or a spider. I am renaming the local here to `swingObject`, which matches the pool key. The other scripts get `nail`, `leg`, `web` and `spider`.

This is a pure rename, so ordering has to stay exactly as it is. The comment says SwingCtrl.OnEnable applies the force using these values, which is why they are assigned before SetActive. I keep that order untouched. The variable is local, so no other code depends on its name. The only check needed is that the project compiles and that the swing still launches with the configured speed and direction.